In the grid colouring code, the jockey highlighting block uses cryptic local names, `j` and `obj`, for the converted jockey name and its looked-up rate. This makes the two independent green-highlight checks harder to read and maintain. Rename them descriptively without changing any behaviour.

Right now, for each row whose jockey cell has a value, the code passes the cell text through NameConverter.ConvertName and stores the result in `j`. It then uses `j` to look up RatesLoader.Instance.JockeyRates, storing the JockeyTrainerRate, or null, in `obj`. The cell turns #77DD77 when `obj` is non-null with SR above 20 and Bets above 30. The comment next to it explains that a second, meeting-rate check can also turn the jockey green, which makes the vague names more annoying. I'll rename them to `jockey` and `rate`.

This is a pure rename, so the thresholds, the null guard and the colour stay exactly as they are. I need to check that neither name already exists in the enclosing scope, or the compiler will reject the shadowing. I also need to find every later use of `j` or `obj` in this block, probably in the meeting-rate check, and update it. No new test is needed. The existing colouring behaviour for the SR and Bets boundaries should come out identical.